The collections risk score ranks bills that have just gone overdue below bills that are not yet due. A not-yet-due bill gets 20 from its due date, but one day overdue gets only 1.5. Overdue bills should never score below not-yet-due ones, so collections priorities reflect real risk.

RiskScore gives 20 when overdueDays is zero or less. Otherwise it gives Math.Min(80, overdueDays * 1.5), and the balance part, capped at 20, goes on top of either. The overdue branch starts at zero, so the score drops sharply the day after the due date and only climbs back past 20 after roughly two weeks. I plan to start the overdue branch from the same 20 floor and keep the 80 cap, so the due-date part rises steadily from 20 onward. Using Math.Max(20, days * 1.5) would also remove the drop, but the score would then stay flat until about day 14, so overdue bills would not be told apart during that time.

The cap is now reached sooner, at day 40. The doc comment's worked example changes to 65 + 10 = 75, and the maximum stays 100. Bills up to 53 days overdue now score higher, so how the score maps to priority levels elsewhere probably needs a look. Tests should set dueDate relative to DateTime.Today. They should check that day 0 scores 20, day 1 scores 21.5, and 30 days with a 5000 balance scores 75. They should also check that large overdue counts and balances stop at 100.